When a folder holds both name.bin and name.cho, batch extraction writes one name.json, so one table is lost. Both should survive extraction, and batch insertion of that folder should give back name.bin and name.cho, each with its own content.

In the batch insert loop, the Inserter takes each input's name with Path.GetFileNameWithoutExtension and appends a provisional ".bin". InsertInternal then swaps that extension for the one in the JSON's FileName, so a .cho source comes back as .cho. The extractor is being changed so that a .cho beside a same-named .bin gets the name name.cho.json and no longer overwrites name.json. For that file, stripping ".json" leaves "name.cho". Appending ".bin" gives "name.cho.bin", and after the extension swap it probably ends up as name.cho anyway. I still don't want to depend on that. So when the stripped name already ends in .cho (compared case-insensitively), I use it as the output name as it is.

I could make the check more general, but .cho is the only case the extractor produces, so a narrow check is enough. The round-trip test should extract a folder with a.bin, b.cho, d.bin and d.cho. It should expect d.cho.json and d.json. After inserting again, it should get back a.bin, b.cho, d.bin and d.cho, and d.bin and d.cho should each decrypt to their own distinct contents.